The object-tree dump that the test host prints does not give each element's on-screen size, so nobody can tell from it how big a picture thumbnail or button is drawn. Textures created at runtime have no name, and their line reads "texture  640x480" with a stray double space. The dump should show each element's width and height and print unnamed textures cleanly.

Today Dump writes each object's name, its position as x and y, and its localScale.x. It then adds details from the components it finds, such as Text, RawImage, Image and audio. Scale alone says nothing about the rectangle a UI element fills. The painting menu tests care about that rectangle, for example that a saved drawing is shown in a 400x250 frame. So I'll read the RectTransform's sizeDelta and write it as "size WxH" between the position and the scale. This cast assumes every dumped object carries a RectTransform. That probably holds for the canvas trees being dumped, but it still needs a look, because a plain Transform would make the cast throw.

For RawImage, the texture part joins the name, a space and the dimensions. A texture loaded from a saved PNG usually has an empty name, and that produces a double space. Trimming the leading space off "name + space" keeps the usual "name WxH" form and leaves just "WxH" when the name is empty. A test should cover an unnamed runtime texture, a named asset texture, and the new size field.